The main list panel controller has three problems. Changing transparency never reaches the list item, because the base item's transparency is assigned to itself. The show animation throws when the list is empty or its first child is not an icon. And finishing the hide animation toggles the hidden state instead of setting it, so the state can end up as "shown" after a hide. The panel should fade as a whole, animate safely with no icon children, and always report hidden once hiding completes.

In onTransparencyChanged the chained assignment is _base.item.transparency = _base.item.transparency = transparency. The list item is never touched, while the base item and _lines are. The fix is to make the left-hand target _list.item, so the list, the base and the lines all take the new value. The duplicated name is almost certainly a slip, so nothing more is needed there.

In the show animation, the code reads _list.children[0] and casts it to syvelinIGui3dEveIconProController. It then dereferences first.content without any check. That throws on an empty list, and also when the first child is some other type, since the cast gives null. The existing comment says as much.

I'd rather not return early or skip the animation. The clip still needs to run so the panel appears. So I'll resolve first to null when there are no children, and only snap pos.x and size.x to the icon's content when first is non-null. Otherwise the panel keeps its current x and width as the clip's start shape. I'll update the comment to describe that fallback.

In the hide clip's end callback, _isHide = !_isHide flips the state. Hide can be restarted while it runs, so a flip is fragile: if the flag is already true when the clip ends, the panel reads as shown. Assigning true is the correct end state, and the comment wording changes from "flips" to "is set" to match. I'm not changing Show's handling here.

Tests should cover four things. First, a transparency change reaches _list.item, _base.item and _lines. Second, showing with an empty list, and with a non-icon first child, animates without throwing and keeps the base item's x and width. Third, showing with an icon first child still snaps to it. Fourth, after the hide clip completes, _isHide is true even if hide was triggered twice.